The diagnostic test screen reports wrong results. The nozzle on/off rows for nozzles 01 to 04 still treat the EstadoLeitura reading as a true/false flag. That reading now reports an Ligado/Desligado state, so these rows fail or misreport. The "connected" row for blade modules does not recognise modules that identify themselves as Mov. The direction-motor modules are looked up under Mks, which is the wrong device code. The screen should mark a nozzle as passed only when it really reads Ligado after switch-on and Desligado after switch-off, and it should show connected modules as connected.

Today the nozzle section of the test routine takes EstadoLeitura's atual.valor, casts it to dynamic and uses it directly as a boolean. The "Ligar" row uses the raw value, and the "Desligar" row negates it with !. That only works while the reading is a bool. The state reading now carries an Estado value, and the operation screen is moving to compare against Estado.Ligado as well. With an enum value, dynamic truthiness or negation probably fails at runtime in the binder, and it never gives a meaningful pass or fail. All eight nozzle checks, on and off for B01 through B04, share this pattern, so each one needs the same fix.

The fix I want is an explicit comparison. The "Ligar" row passes when the value equals Estado.Ligado. The "Desligar" row passes when it equals Estado.Desligado. I keep the off check as its own comparison and do not write it as "not Ligado". A reading that is neither value, including a null valor, should mark the row -1. It should not silently pass as "off". The cast binds to the member access before ==, so each expression stays a single dynamic comparison that yields a bool. The Inicializado short-circuit stays where it is, so an uninitialized nozzle still gets -1 without touching its readings. I also update the two explanatory comments to say Ligado and Desligado rather than false.

One edge case still needs a look. If the stored valor arrives as a plain integer rather than an Estado, comparing it dynamically against an enum may not behave as hoped. I should confirm what the reading handlers actually store. A second point is unchanged: if no reading with EstadoLeitura exists, FirstOrDefault returns null and the .atual access still throws. I am not changing that here.

The module sections have a different problem. In the blade module loop, "connected" is decided by finding a mapped device with T_Code.Bld and a matching Mod_ID. Some of these modules probably register under T_Code.Mov, so they show as disconnected even when they are present. I widen that test to accept either Bld or Mov for the same Mod_ID. I considered replacing Bld with Mov outright, but the loop serves every module in Dispositivo.Dados.Modulos, and some of them may still report Bld. In the direction-motor section the lookup uses T_Code.Mks, which does not match how those modules appear in SerialService.DispositivosMapeados. It should be T_Code.Dir. I leave the rest of that loop, such as the DirMotor.Leitura use, alone.

Other files move in step with this. The operation screen's drawing derives StatusBico from Estado.Ligado and treats the pump as on when its power reading is above 0. The servo angle check converts with Convert.ToInt32. The Sen and Atu handlers now default their Dispositivo codes. I should check that nothing else on the test screen still treats EstadoLeitura as a bool.

A test should pin down several cases. A nozzle reading Ligado after the on command yields 1. A nozzle reading Desligado after the off command yields 0. Any other value, a null value, or an uninitialized nozzle yields -1. For modules, a mapped entry with Mov and the right Mod_ID, as well as one with Bld, must both count as connected. A direction module mapped under Dir must count as connected, and one under Mks must not.